The launcher's main form has several controls with misspelled or meaningless names. The worst is the screen-percentage track bar, whose name is misspelled as "Percntage". Others carry designer defaults such as kryptonLabel1 and kryptonPanel2, and one label is spelled labelPostProcesss. These names make the form code hard to read and search. The tests find controls by name string, so they must use the exact spelling. I want the controls renamed to correct, descriptive names, with the launcher behaving exactly as before. The UI tests should find the screen-percentage track bar under its corrected name.

Today the screen-percentage track bar is declared as trackScreenPercntageQuality. The main form uses that field in several places. It loads the saved value into the bar when the settings are custom. It sets the bar to 50, 75 or 100 depending on the overall quality level. It enables or disables the bar along with the other quality bars. It formats labelScreenPercentageQuality with a "%" suffix, saves the value back to settings, and passes it as -ResolutionQuality when the game is launched. The tests in this file look controls up by name through Get and Get<TrackBar>, so they hard-code the string "trackScreenPercntageQuality" in several assertions and in one place that sets the value to 60.

The cause is only naming. I am renaming the field to trackScreenPercentageQuality in the designer file, in the form code, and in these tests. Because the tests look controls up by string, the compiler will not catch a string I miss. Every occurrence in the tests has to change, or Get would probably fail to find the control at runtime. While I am in the designer I am also giving the generic controls real names: kryptonLabel1 and kryptonLabel2 become labelEmulatorList and labelEmulatorRoms, kryptonPanel1 and kryptonPanel2 become panelNewRetroArcade and panelNewRetroEmulator, and labelPostProcesss becomes labelPostProcess. Any remaining references to those in the designer body still need a look.

The persisted setting is also misspelled, as Settings.Default.ScreenPercntageQuality, but I am deliberately leaving it alone. Renaming it would change the user-settings key and probably lose values users have already saved, unless I add a migration. That is a separate decision. The Name property the designer assigns should probably match the new field name too, because the tests seem to resolve controls by name. I need to check that.

The tests should keep pinning the same behaviour under the new name. For each preset, the track value and the label read screenPercentage and screenPercentage plus "%". In custom mode the bar is enabled. A value of 60 set in the UI survives a save and reload. Resetting to Low gives 50. No expected values change; only the lookup string does.